In the generic repository's save and delete methods, the LINQ to SQL data context is held in a variable named `cn`. That name suggests a raw database connection, but the object is actually a unit-of-work context. Readers can easily confuse it with the connection that `CreateConnection()` returns. The variable should get a name that says what it is, with no change in behaviour, and other repositories should follow the same naming.

Today the save method opens a `SqlDataContext` over `CreateConnection()` and gets the entity table from it. It loads the existing row by id, or creates a new entity when the id is empty or nothing matches. It then syncs the model's values onto the entity, queues an insert if the entity is new, submits, and copies the generated `Id` back onto the model. The delete method uses the same context to find the row, queue the delete and submit. In both methods the context is called `cn`, while the real connection is the argument passed into its constructor. Having two things that both read as "the connection" is exactly the ambiguity I want to remove.

The fix is a pure rename to `context`, applied to every use inside both `using` blocks. I am not changing the logic. The null and `Guid.Empty` guards, the use of `SingleOrDefault`, and the read-back of the key after `SubmitChanges` all stay as they are. The user repository's `Save` uses `cn` in the same way, so I rename it there too to keep things consistent. Because nothing should change in behaviour, the existing insert, update and delete tests should pass unchanged. Compiling the project confirms that no stray `cn` reference is left behind.